Once a mobile dossier is deleted, the next dossier created is given a code that another dossier already has. Its photo folder then collides with the existing one. Each newly created dossier should always get a code of its own, whatever deletions came before.

Right now WriteDossier builds the code as "M" plus the count of existing mobile dossiers plus one. Suppose I create M1 and M2, then delete the first. The count is back to one, so the next dossier is handed M2 again, and it shares a code and a photo folder with the dossier that survived. I plan to take the highest numeric suffix among existing codes and add one. With DefaultIfEmpty, an empty list still starts at M1. This probably assumes every mobile code looks like "M" followed by an integer. A malformed code would make int.Parse throw, so that assumption is worth checking.

The test should run the exact scenario. Create two EAD dossiers, confirm the deletion alert with "OUI" and delete the first one, then create a third. It should assert that an M3 folder exists. Under the count-based scheme the third dossier would land on M2 instead.